The selected palette tab in the example scene loses its highlighted image: both the initial tab setup and the selection update look for "NAME_ selected", with a stray space. Also, the left-turn block probably starts with a double-negated angle. Tabs should highlight correctly and left turns should start sensibly.

Tab builds the sprite path as "Image/CommandClassify/" plus the lowercased name plus "_ selected" when selected, and the doc comment repeats the space. The selection handler in the town programs code does the same with "_ selected.png" through TextureManager.CreateSprite. If the asset is named without the space, Resources.Load returns null and the tab shows no image. I'll drop the space in the path and the comment here and in that handler so both agree, and I still need to confirm the sprite files are named to match. A test should check that a selected tab gets a non-null sprite, both at startup and after clicking another tab.

The left-turn block is built with "30" as its value and negation = true, and then angle is also forced to -30. negation probably already flips the sign, so setting a negative angle on top likely turns it back into a right turn. I'll drop the explicit angle and let negation plus the "30" value decide the direction. A test should check that RotateLeft turns the opposite way from RotateRight.